Two problems in the in-camera check system need fixing. Monster checks crash when an entity has no attribute component. Position-trigger data also gets discarded whenever a position camera check is cleaned up, not only when the trigger itself is removed. Both cause errors or lost triggers during gameplay.

Right now the loop that attaches monster components reads entity.AttrComp.EntityID with no null check. If an entity in the list has no AttrComp yet, or has already lost it, the loop throws instead of skipping that entity. The fix is to treat a null AttrComp as a non-match and continue.

RemovePositionCheckCamera starts by removing triggerId from TriggerPositionDatas, then cleans up the async task and related objects. The comment there says it is meant to make sure the scene has no problems and to clean up objects. I suspect it is also used to tear down the scene-side objects in situations where the trigger should stay registered, and in that case the stored position data is lost. I'd rather move the dictionary removal into the Postion case of the remove dispatch, just before it calls RemovePositionCheckCamera(id), than add a flag. I still need to check every other caller of RemovePositionCheckCamera to confirm none of them relies on it clearing TriggerPositionDatas. A test should confirm that cleanup alone keeps the position data, that a full trigger removal clears it, and that monster checks skip entities whose AttrComp is null.